Once a download on an HTTP helper instance is cancelled, that instance can no longer be used. Every later GET or POST download stops before reading its first chunk. A new request should start uncancelled and run to completion. IsDownloadCanceled should still report that the previous download was cancelled until the next request is made. This matters because callers keep one helper and reuse it.

CancelDownload sets isDownloadCanceled to true, and it also clears the pause so that a blocked download loop wakes up and sees the flag. Nothing ever sets the flag back to false, so it stays true for the life of the instance and every later download exits at once. I could clear it when the download loop finishes, but then a caller checking IsDownloadCanceled after a cancelled download would see false. I reset it in GenerateGETRequest and GeneratePOSTRequest instead, because every request goes through one of those builders. That keeps the "last download was cancelled" signal until a new request actually starts. One edge case: a cancel issued just before a request is built is cleared by that reset. That seems acceptable, since cancellation is aimed at an active download.

While I am in GeneratePOSTRequest, I am also putting the request stream in a using block. If Write throws, the stream is still disposed rather than left open. The test should cancel a download partway through, then reuse the same helper for another GET. It should assert that the cancel callback does not fire, that IsDownloadCanceled is false, and that the full body arrives.